Some scene texts stay untranslated when the language is switched. An object outside any loaded scene, probably a prefab asset with the same name as the key, gets picked up and changed instead of the visible text. Only texts that live in a loaded scene should be localized.

For each key of the current language, the loop finds the first element of AllTexts_txt_new whose GameObject name equals the key, deactivates it and applies the translation. A missing match throws, and the exception is caught and logged. Because the first match wins, the text that gets updated depends on array order. If the array is filled in a way that also returns objects outside any scene, which is probably the case, a same-named asset can win. The visible text is then skipped, and the asset may even be left deactivated.

I add a check on gameObject.scene.IsValid() to the match instead of changing how the array is built. Other code may rely on that array still holding inactive scene objects. If a key now matches only non-scene objects, the lookup gives null and falls into the existing caught-and-logged path. Duplicate names within a scene still resolve to the first match. A test should load a scene holding a text and a prefab of the same name, and check that only the scene text changes.